In the price alert dialog, the alert's direction (">=" or "<=") is fixed at save time by comparing the trigger price with the last price. The dialog only learns that last price from ticks that arrive after a contract is chosen. If the user saves before any tick arrives, the last price is still 0, so any positive trigger becomes ">=". A trigger of 3520 with the market at 3600 would then fire the wrong way. The dialog should use the most recent known quote as soon as a contract is picked or an existing alert is loaded.

Today `LastPrice` only changes in `Raise`, and `Raise` returns early while `curIns` is null. Picking a contract in the popup sets `curIns` but leaves `LastPrice` at 0, or at whatever value a previous contract left behind. Loading an existing alert through `sendMessage` also sets `curIns` without touching `LastPrice`. At save time, `ConditionFlag` is computed as trigger > `LastPrice` ? ">=" : "<=". With no tick yet, every positive trigger therefore becomes ">=". The flag is right only by luck when the trigger happens to sit above the market. Markets that are quiet or closed make this worse, because no tick may arrive at all while the dialog is open.

The fix is to seed `LastPrice` from the cache the moment `curIns` is assigned. `GobalVariables.FutureDataCache.GetLastMarketData(exchange, instrument)` already holds the last known depth data. I do this in both places: the contract selection handler and the branch that loads an existing alert. Ticks that arrive later still overwrite it through `Raise`. Delaying the direction choice until a tick arrives would block saving for no good reason. Guessing the direction from the trigger alone isn't possible. The cache may have no entry, or the entry may have no `DepthData`, so I use null-conditional access and fall back to 0. That fallback keeps the current behaviour of treating any positive trigger as ">=". The comments that describe `LastPrice` staying at 0 until a tick arrives need rewording to match.

A test should register rb2510 and put a cached quote of 3600 in place before the dialog opens. It then saves a 3520 trigger with no tick while the dialog is open, and asserts that the stored alert has `ConditionFlag` "<=". That pins down that the cached price, not 0, decided the direction. The key the test uses in `Internalcache.MarketDatas` needs a check against how `GetLastMarketData` actually looks up the product.